When a venue has no export path stored, or its stored path is just the application folder, accounting exports should go to an Accounting subfolder of the application folder, and that choice should be saved back to the venue. Neither case works today. An empty path ends up as a lone backslash, and the application folder is not recognised, so exports land in the wrong place.

Right now the first block appends a backslash to the stored export path whenever the trimmed value doesn't already end in one. An empty path counts as not ending in one, so it becomes "\\" and is saved. The next check compares the trimmed path with "", and that can no longer match, so the redirect to strExportPath never happens. The second half of that check builds AppDomain.CurrentDomain.BaseDirectory + "\\". BaseDirectory usually already ends in a backslash, so the comparison value probably has a doubled backslash. A stored application-folder path never equals it.

I'll make two small fixes. The normalisation only runs for a non-empty trimmed path, so a blank value reaches the empty-path redirect unchanged. The application-folder comparison uses BaseDirectory with its trailing backslashes trimmed and exactly one added back, so it matches whether or not BaseDirectory ends in one. A stored application folder without a trailing backslash still gets one added first, so it matches too. Tests should cover these cases. An empty path and a whitespace-only path should both be redirected and saved. The application folder with and without a trailing backslash should be redirected. Any other path without a trailing backslash should just gain one.